In the Colonist movement code, the per-call speed cap is a local named `target` that shadows a class field of the same name. This is confusing and risks someone reading or writing the wrong value later. The local should have an unambiguous name, with no change in behaviour.

Right now the movement step computes a local `target` as 2.6 on the Moon and 3.2 elsewhere, halved when health is below 40. `speed` moves toward it with `Mathf.MoveTowards` at `dt * 6`. The comment itself admits the local shadows the `target` field. Anyone editing this method could easily reach for the field while meaning the cap, or the reverse. The comment also says "3.2 on Mars", but the code gives 3.2 to any site that is not the Moon, so the comment is misleading too.

I'll rename the local to `maxSpeed` and update its one use in the `MoveTowards` call. I'll also reword the comment to say "elsewhere" so it matches the condition. I could rename the field instead, but that would touch every other place that uses it. Renaming the local stays inside this method. Behaviour is unchanged: the same cap values, the same early return when `dist < 0.5f`, and the same acceleration. Any existing movement tests should pass as they are.